The connection-wait branch in InputIPGUI resets connectionAttempted separately in both its success and failure arms, and its comment talks only about failure. It should reset the flag once, for every ended attempt, so that a failed connection can be retried. Behaviour stays the same.

Inside the check on timer >= 5.0f or networkInit.ConnectionConfirmedByServer(), both branches set connectionAttempted to false. On success it also hands hostIP to CharacterSelectGUI and starts the enable and disable coroutines. On failure it logs "Could Not Connect to Server". Each branch repeats the same line. The comment above speaks of the flag being cleared on failure and says nothing of success, which is incomplete. I'll move the single reset after the if/else so it is plain that the attempt ends either way. I'll also reword the comment to match. Nothing else in the branch changes order in a way that matters. The coroutines are only started, and the flag being cleared before or after that starting makes no difference within the frame.

Behaviour does not change, so no new logic needs testing. A check could still confirm that after a timeout the flag is false and a retry is possible.